The display needs a way to talk with the bus simulator's side over a local connection on 127.0.0.1. The port it listens on should be a user setting, defaulting to 10352, not fixed in code, so two displays (or tests) can each use a port of their own.

The settings class already holds user-scoped values such as Server, the address of the query server, and the repository entry defaulting to "RTV(Hauptrepository)". The new link Server class opens a TcpListener on IPAddress.Loopback and reads its port from My.Settings.serverport, so that setting has to exist. I follow the generated pattern of the class: an Integer property with UserScopedSetting, DebuggerNonUserCode and DefaultSettingValue "10352", reading and writing Me("serverport"). I make it user-scoped, not application-scoped, because application-scoped settings are read-only, and the tests need to assign a free port before each Form1 builds its Server.

The Settings.settings designer file probably needs the same entry so the two don't drift. A test should assign a fresh loopback port to NormeTro.My.MySettings.Default.serverport, connect to it, and check that commands like "/next" raise the matching events.